When loading the R11 and R12 records of a PER/DCOMP apuração, only the records of the start month of the chosen period come back. If a user picks a period of several months, say January to March, the records for February and March are silently dropped. The apuração then looks incomplete and any totals or exports built from it are wrong. R11 and R12 should instead return every record whose month falls within the selected period, from the start month through the end month.

Today the R11 and R12 loaders build a parameter array from three keys: the apuração ID, AnoApuracao taken from parametros.DataFinal.Year, and MesApuracao taken from parametros.DataInicial.Month. GetAll treats these as equality filters, so the query matches exactly one month, the initial one. Any period longer than one month loses everything after its first month. That is the bug.

DBGaldeZa.GetAll seems to take only key/value pairs, which probably means plain equality, so I can't express a range through the parameters. I'll drop MesApuracao from the parameter array and keep the ID and year filters. Then I'll filter the result in memory, keeping rows where MesApuracao is at least DataInicial.Month and at most DataFinal.Month, with both ends inclusive. One alternative is to loop over each month and call GetAll once per month, but that means several round trips where one will do. The other is to add range support to the data layer, which is a much wider change. The set already narrowed by ID and year should stay small, so filtering in memory is fine. Setting StateRecord to Readonly on each item stays the same and still runs after the filter.

One edge case I'm leaving alone is a period that crosses a year boundary. The year still comes only from DataFinal, so a range like November to February would keep nothing. That deserves a separate look, as does whether other registros loaders in this class use the same single-month pattern. Tests should cover a multi-month range that returns all the months inside it, a single-month range that returns just that month, and records outside the range on either side that get excluded.